The services Models project does not build. Several search classes, VesselRegisterAppn_Search among them, are declared twice across files, so members like SysDataSP clash. Some using directives also point at namespaces that do not resolve. The project needs to compile again without changing any search behaviour.

VesselRegisterAppn_Search is a plain class here with a public SysDataSP property over _SysDataSP, which defaults to "Asset.". The note I'm adding says the same property is also built in VesselRegisterAppn.cs. Two non-partial declarations of the class give a duplicate type error. Once they are partial, both SysDataSP declarations clash. The usings for ErpWeb.Services.App_Code and Common probably don't resolve either. A Common class now lives in ErpWeb.Services.Models, so a bare "using Common" is probably wrong there anyway.

I make the class partial and drop the unresolved usings. I wrap this copy of SysDataSP in #if REPEAT instead of deleting it, so it stays easy to compare with the other file. The backing field _SysDataSP stays here. That only works if VesselRegisterAppn.cs's version uses it or declares no field of its own, which I still need to check. Search() still reads SysDataSP, so the other file's property must keep a getter usable inside the class. The same pattern applies to the other _Search classes. A clean build is the real test, plus a check that Search() still starts with "Asset." by default.